When a talent is given back, for example by securing the mercantile, while its earlier use is still running, using it again leaves lasting damage. Two overlapping Adrenaline uses leave the firing-speed and damage-reduction boosts on for good. Remedy keeps a heal timer running after its ticks are spent, so its range ring fades whenever it is pointed at. Both talents should wear off and stop cleanly.

Adrenaline captures FiringSpeedMod and DamageReductionMod when it activates and writes those captured values back when its timer ends. If a second activation starts while the first is still running, it captures the already boosted values. The first timer resets the modifiers to their base, and then the second timer writes the boosted values back, where they stay. I will divide the boosts back out when each timer ends instead. Overlapping uses then stack while they run and undo cleanly in any order, and other changes to these modifiers during the 15 seconds are no longer overwritten. With factors of 2 and 0.5 the floats come back exactly. Remedy starts a repeating timer in Activate_Internal but never cancels it. Once m_tickLeft reaches zero, every later call fades the RangeFinder ring, and a second activation adds another timer. I will cancel the old timer before setting a new one, and cancel it in Tick once the ticks are spent. In the same pass I will clear m_primeRoutine once priming is over, so the owner's death no longer cancels a routine that has already finished.

The test starts a mission at a fixed seed and places the medic on the mercantile. It uses Remedy and Adrenaline, then waits until neither perk is marked used any more. It uses Adrenaline again while the first run is still going. It should then check that the compounded values are 4 and 0.25 and that both return to 1 after the duration. Finally, pointing at Remedy should leave its ring enabled, and no errors should be logged.